The vehicle telemetry properties have misleading names. Speed, Torque, Grip, Braking, Steering and Weight actually return front/rear contact, ground distance and impact values. WheelParticles and other consumers read them under those wrong names, which makes the code hard to follow and easy to misuse. The names should say what the values are.

In WheelParticles, the front wheel reads telemetry.Steering as its impact and the rear reads Weight. Judging by VehicleController2, these return m_frontImpact.GetValue() and m_rearImpact.GetValue(). The airborne check compares Grip and Braking against 0.1f, and those are really m_frontGroundDistance and m_rearGroundDistance. When a wheel's distance exceeds 0.1f, the code zeroes sliding, speed and the other inputs, but it still calls the emitters so they emit nothing. The behaviour is correct. Only the names lie about it. I'm renaming the interface members after the fields they expose, not adding aliases, so every misleading name disappears at once.

IVehicleTelemetry, VehicleController2, BikeSoundController and VehicleAnimator all need updating together. VehicleAnimator keeps its own cached field names such as cachedForwardSpeed, which probably deserve a separate look. Values, thresholds and the front/rear pairing must stay identical. A test should confirm that each wheel still goes silent at the same ground-distance threshold and picks up the matching impact value.